The generated GeneratedPersistConfig.xml is not well-formed: every FieldMapping element is opened and never closed, so any XML parser rejects the file and the persistence layer cannot load the mapping. The mapping file needs to parse as valid XML.

For each FieldDef in a table, the generator writes a FieldMapping line that ends with a plain closing bracket. The loop body writes no matching closing tag, so each field leaves an open element inside the TableMapping. The parser then hits the table's closing tag with unclosed children and fails. A FieldMapping carries only its FieldName attribute and has no content, so I will make it a self-closing element. That is simpler than emitting a separate closing line after the C# property code in the same loop, and it keeps one line per field.

The existing test counts occurrences of the string "<FieldMapping FieldName=" with a regex, which passes on broken output. I will change it to load the file with XmlDocument, which throws if the file is not well-formed. It should then count FieldMapping elements in the persist config namespace and expect five. That namespace probably comes from the document's root element, which still needs a check. The string check on the orders TableMapping can stay as a text check.